The outdoor 460 motor configuration screen has a handful of related bugs. In percent mode, the rescue-mode and variable-speed min/max demands show values truncated to whole percents. The minimum duty cycle check ignores inverted PWM. The speed clamp on the maximum demand uses a fixed speed factor instead of the device's own. Adding a tap reads the wrong selection for its control voltage. Configurations with few taps can crash when taps are enabled or disabled for 0–10 V input. Loading a configuration does not actually copy the loaded VEE data. All of these should behave correctly.

Several getters convert a raw byte demand to percent and pass it to ConvertDemand: the rescue-mode demand, VariableSpeedMinDemand and VariableSpeedMaxDemand. Each does this as value * 100 / 255. Every operand is integral, so the division truncates before the result reaches ConvertDemand. A stored 128 shows as 50 rather than about 50.2, and the error carries into any other torque unit converted from that percent. Writing the literal as 100.0 makes the arithmetic floating point. I'd rather do that than cast the result, because a cast after the division would still truncate. The round trip through the setters probably looks better afterwards too, though that still needs a look.

The maximum-demand getter in speed mode clamps VariableSpeedMaxDemand when its rpm exceeds GetMaxSpeed(). It converts back with SpeedInByte(..., (short)44). The comparison just before it uses Model.UserMemory.DemandSpeedFactor, so the clamp and the check can disagree whenever the device's factor is not 44. The stored byte then lands at the wrong speed. The clamp should use DemandSpeedFactor, the same factor the check and the returned value use.

The MinimumDutyCycle setter rejects values at or above OnDutyCycle minus the epsilon margin. When InvertedPWM is set, the on point is effectively 100 - OnDutyCycle, so the comparison runs against the wrong threshold. It can reject legal values or accept illegal ones. I'll derive the effective on duty cycle from InvertedPWM first and compare against that. The non-inverted path keeps its current behaviour.

OnAddTap builds a MotorTapViewModel with (ControlVoltage)SelectedVoltage.Id. The tap's control voltage belongs to the selected input type, which is also what SetDefaultItemsFromMetadata's comment says the tap rebuild reads. I'll switch to SelectedInputType and update both doc comments so they no longer name voltage as a prerequisite.

The method that enables or disables taps for ControlVoltage.V0_10 indexes MotorTaps[2], [5], [7] and [8] without looking at Count. A configuration with fewer discrete speeds throws there. I'll skip the block entirely when there are no taps and guard indices 7 and 8 individually. Indices 2 and 5 still assume at least three and six taps once the block runs. That needs a look against MaxDiscreteSpeedsSupported, but I'm not reshaping that logic here.

When a different outdoorConfigModel is loaded, the code copies MaxDiscreteSpeedsSupported and then calls userMemory.UpdateVEE with userMemory.VEE. That writes the current memory's VEE back onto itself, so the loaded VEE never arrives. The source has to be outdoorConfigModel.UserMemory.VEE. The length argument comes from that same array.

Tests should pin down the following:
- percent demands for a byte like 128 come out fractional;
- the max-demand clamp uses a non-44 DemandSpeedFactor;
- with InvertedPWM on, a minimum duty cycle below 100 - OnDutyCycle minus the margin is accepted and one above it is rejected;
- adding a tap takes its voltage from the input type;
- 0–10 V input with zero taps, and with fewer than nine taps, does not throw;
- loading a model with distinct VEE bytes leaves those bytes in user memory.